When this download routine sends files in batches, a batch that fails is ignored. The routine keeps sending later batches and then carries on as though everything arrived. The caller never learns that some files are missing. Any batch that fails should stop the download straight away, and its error code should go back to the caller. Today a partial download looks the same as a complete one.

The routine builds listParameorDL in two loops. Each time the list reaches pdtContainer.ASYNC_LIMIT entries, it passes the list to AsyncDownloadFile with mode 4 and clears it. After each loop it flushes whatever is left. The return value of AsyncDownloadFile is thrown away at all four call sites, and the comment even says it is not checked. So if a batch fails, the method keeps going. In the related restore path, AsyncDownloadFile is also being changed to return an error when its wait times out, rather than carrying on. That makes the result worth checking here. I will store the result in iRet after each call. If it is nonzero, I return it at once, before the list is cleared and before any later batch runs. Nonzero matches the success test I am using elsewhere.

I am choosing to stop early rather than gather errors and report them at the end. Once one batch fails, sending more batches only hides the cause. Returning the code itself, rather than a generic failure, keeps the reason visible to the caller. Two cases need care. One is the final partial flush in each loop, which needs the same check. The other is a failure in the first loop, which must also skip the second loop entirely. I still need to confirm that callers of this method handle a nonzero return. A test should stub AsyncDownloadFile to fail on the second batch. It should then check that no third call happens and that the method returns the same code.